Several methods in the DORBETRA.Elrerio.Model namespace are hard to read because of chains of throwaway variables. Two of them clone TempInt, store the clone in a variable, copy it into another variable and return that. Another copies a query result list into a second name before indexing it. I want these redundant aliases gone so the code reads directly, with behaviour exactly as it is today.

Two methods end by calling TempInt.Clone() to return an empty copy of the table's structure. The clone goes into d, is copied into var3 or var2, and that variable is returned. The "limpiar estructura" comment already says what the call is for, so the aliases add nothing. I'll return TempInt.Clone() directly. Clone copies only the schema, and removing locals that are only reassigned cannot change which object gets returned. In the third method, l1 is a materialized list built by the Row-based query with ToList, and l3 just points to the same list. Indexing l1[0] directly gives the same values for id_var_psicometrica, rango2, usado2 and TRango2.

The one edge case is an empty l1. Today l3[0] throws on an empty list, and l1[0] will throw the same way, so that behaviour stays as it is and I am not touching it here. Nothing outside these methods changes. A test only needs to check that the returned tables have TempInt's columns and no rows, and that the values read from the next row match what they were before.